OAuth2 tokens are kept far longer than the server intends. The token endpoint's expires_in value is being read as minutes, not seconds, so a token meant to last an hour is held for about sixty hours. Clients then send expired tokens and fail. Token lifetime should follow expires_in as seconds, with the existing early-renewal margin still applied.

When the token response is stored, the current code computes TokenExpiry as DateTime.Now.AddMinutes(tokenResponse.ExpiresIn). OAuth2 servers report expires_in in seconds, so 3600 becomes 3600 minutes. The comments repeat the same mistake. The class doc on ExpiryMargin says "ExpiresIn 60" renews after 58 minutes, and the storing comment gives "ExpiresIn 30" as thirty minutes. The fix is to use AddSeconds, keep local time as the clock because GetTokenAsync compares against it, and rewrite both examples with second values: 3600 for the margin and 1800 for 10:00 to 10:30. I'm leaving ExpiryMargin at 2 minutes. It is a renewal margin in its own units and needs no change.

One edge case matters. A token whose lifetime is at or under the margin, for example expires_in 60, now counts as expired as soon as it is stored, so each call fetches a new one. That is acceptable. A test against a local token endpoint should call GetTokenAsync twice. With expires_in 60 it should see two token requests, and with 3600 it should see one.